In the multi-edit list, the code behind the move-up and move-down actions swaps the column 5 values of two adjacent rows through temporaries named th and th2. These names say nothing about what they hold, so anyone reading the swap has to work out its purpose from the surrounding comment. The temporaries should have descriptive names that make clear they hold a row position value and its neighbour's. This is a readability cleanup only. Moving rows up or down must behave exactly as it does now.

After a row in AgendaMaster_MultiEdit_List moves up or down, the handler swaps the column 5 values of the moved row and its neighbour back. The existing comment explains why: the row swap also swapped column 5, and swapping it back leaves each position's original slide index in place. Column 5 therefore describes a position in the list rather than a particular slide. The up handler pairs index with index - 1, and the down handler pairs index with index + 1. Each reads both cells into locals called th and th2 and writes them back crosswise.

The logic is correct, but the names hide what is going on. I am renaming the locals to positionValue and neighbourPositionValue in both handlers, so they match the comment's idea that column 5 is a position. I also want the up and down paths to read the same way. I considered pulling the swap into a shared helper that takes two row indices, since both blocks have the same shape. I am keeping the scope to a rename so that nothing about control flow or indexing can move. The reads, the crosswise writes, and the later Selected assignment on row.Index - 1 or row.Index + 1 all stay exactly as they are.

Because both locals are declared inside each handler's block, the new names do not collide with anything else, and no other code refers to them. A test only has to confirm that behaviour is unchanged. After moving a middle row up, and then down, the cell values in the other columns should have traded places, column 5 should still hold each position's original value, and the expected neighbouring row should be selected.